Nothing checks the student dues page today. A student opening a registration there should see its instalments and recorded payments. They should also see the remaining balance, formatted with thousands separators. Trying to pay an instalment online should show the "payment not possible" message. I want this pinned by a test so later regressions on this page are caught.

The student-portal tests already cover pages like the exam and certificate lists. They use the `School`, `Student` and `Register` helpers and drive pages through `WebFormsSite` postbacks. Nothing exercises `/Students/StudentDue.aspx`, so the registration-detail view and its pay button have no coverage. The setup follows the existing pattern. I register a student, then seed a confirmed web payment of 250000 and an instalment of 375000 with raw SQL through `WebFormsSite.Exec`. That is simpler than building a payment flow the site does not expose to students. The seeded rows use `RegisterCode` 21. I still need to confirm that `Register` produces that code, or the rows will not attach to the registration the page lists.

The test posts `ctl00_lnkPays_0` to open the first registration. It checks that both amounts appear and that `lblRemain` reads "750,000". That figure depends on the registration fee the `Register` helper sets, which I should double-check, and it also pins the comma formatting. Finally it posts `ctl00_lnkPay_0` and expects "امکان پرداخت این قسط وجود ندارد". That fixes the current behaviour that online payment is refused rather than redirecting anywhere.